The LoopMonitor open-file dialog filters by the FILE_KBN value BinaryFile. The FILE_KBN values across SS06300 are moving to SystemAnalysis-style names. This dialog needs to keep offering the system-analysis binary files, and it needs to build against the renamed enum.

In LoopMonitor, the file-open dialog sets CheckPathExists and CheckFileExists. It then builds its Filter by passing CommonUtil.MakeFileFilter an array that holds SystemConstant.FILE_KBN.BinaryFile and default(FILE_KBN). The related screens are moving to system-analysis naming. ScreenMain switches Sys_ana to SystemAnalysis. The readers and writers switch OperationRefference and HP_SAVE to SystemAnalysis, and EXT_HP_SAVE to ExtensionSystemAnalysis. So BinaryFile probably no longer names the kind this dialog should show.

I mean to change only the enum member, to SystemAnalysisBinary. The trailing default(FILE_KBN) entry and the rest of the dialog setup stay as they are. Someone still needs to check that SystemAnalysisBinary exists in SystemConstant.FILE_KBN. Someone also needs to check that MakeFileFilter maps it to the same extension BinaryFile used, so files that already exist still show up in the list. A test should confirm that the filter string the dialog gets matches what BinaryFile used to produce. It should also confirm that other call sites that still use BinaryFile are updated.